In the joint control panel, clicking any of the 24 lock toggle buttons does not lock the intended joint. The lock handler works out which joint is meant from the button's name, and the buttons built in code carry no such name. Each lock button should act on its own joint.

The control panel is built in code. Each joint row comes from CreateJointRow, which hands back the slider, the number label and a ToggleButton through out parameters (Lock0 through Lock23). LockChecked takes the joint index from the button's Name: "Lock17" gives 17. Buttons made in code get no Name unless one is set, and I need to check whether CreateJointRow sets one. If it does not, LockChecked cannot resolve the joint.

I could pass a name or index into CreateJointRow, but that means touching 24 call sites and the helper's signature. Instead, once all rows exist, I collect the locks into an ordered array and assign "Lock" + i in a loop. This keeps the index the same as the row order. A comment records that LockChecked depends on this naming. A test should check that toggling, for example, Lock17 locks joint 17, and that Lock0 and Lock23 map correctly at the two ends.